Copying a purchase request fails when the source request leaves its merchant options, basket, banking transaction information or tip amount unset: the copy throws instead of succeeding. Those fields are optional, so a request without them should copy cleanly, and the copy should keep them unset.

The copy constructor of Request_Purchase deep-copies most members by calling the corresponding copy constructor, such as new Basket(value.m_Basket). m_MerchantOptionList, m_Basket, m_BankingTransactionInformation and m_AmountTip are optional parts of a purchase and are often null. Those copy constructors probably dereference their argument, so copying a request that lacks any of them throws. I'll guard each of these four with a null check and carry null through when the source has none. Copying them by reference instead would share mutable state between the copies, so that is not an option. m_Amount and m_TransactionData stay unguarded, because they are likely mandatory. Whether they can be null still needs a look.

A test should copy a request with all four optional fields null and assert the copy has them null. It should also copy a fully populated request and check that each field is a distinct but equal instance.